Many callers across the solution name members of CEnumerator that do not exist. SubModules lacks names they use, such as AddPart, DM, NCR, Minutes, Preview, Server and RM_IMPACT, and some callers spell one name several ways: ALL or All, None or NONE, Unknown or UnKnown. Those callers do not build today. Every name the callers use should resolve, with each spelling of a name meaning the same value. Existing numbers must not change, because the gateways compare Modules and ReturnCode values. The class also needs to stay readable as it grows.

Right now CEnumerator is a single plain class. It nests DiagnosisTrigger, MainController, MessageType, Modules, SubModules, a status enum whose members carry Description attributes, and ReturnCode. SubModules runs from None = -1 up to Upload = 24. The build failures trace back to callers that assume names and spellings this set does not have. A few of those are missing SubModules members. Many more are whole nested enums and groups, like the mail, document and schedule families, that the class has never had.

Putting all of that into one file would make it enormous, so I'm making CEnumerator partial and spreading it across several files by area. Turning these into top-level enums is not an option, because every caller writes CEnumerator.Something and that path has to keep resolving. Along the same lines, I'm taking DiagnosisTrigger, MessageType, Modules and ReturnCode out of this file. They have to be declared in exactly one other part of the class. I still need to check that each of them exists there once and keeps its values exactly. That means Modules keeps the jump from FMS = 12 to Reserved21 = 21, and ReturnCode keeps ObjectNull = -98, Exception = -99, Failure = -1 and Success = 1, so that a less-than-one test still catches all three failure codes. If any of them ends up declared twice, or not at all, the build breaks.

MainController, SubModules and the Description-bearing status enum remain here. In SubModules I'm adding the missing names from 100 through 122 so they stay well clear of the existing 0 to 24 range. The variant spellings become aliases: All = ALL, NONE = None and Unknown = UnKnown. I'm aliasing them instead of giving them new numbers so that a caller comparing All against ALL still gets a match. UnKnown takes 0, and I need to check whether an existing member in the 0 to 24 range already uses 0. If one does, that's still legal C#, but the two would compare equal and ToString would pick one arbitrarily. The aliases already have that ToString ambiguity anyway. Anything that persists or displays SubModules by name should be looked at for that reason. I'm also adding a short summary on SubModules that points out None is -1.

Beyond this file, all the other partial files that add the missing groups need to share the same namespace Wrench_Shared and the same partial class declaration. The callers that motivated this should compile without edits, and I'll recheck them once everything is in place.

A test should check several things through reflection. The values of Modules, ReturnCode and DiagnosisTrigger must be unchanged. Each SubModules alias must equal its partner. No two distinct new SubModules names may share a number. Finally, Enum.IsDefined has to accept every name the callers use.